The window-command tests leave gaps. The clear-counter test passes even when the fixture device has no users named "user…", because it only checks inside a loop. Edit > Address Setting Clear on the speed dials has no test at all, so nobody checks that the cleared entries come back as empty slots in the list. Tests that need a real write still have no way to press the window's Write, confirm it and dismiss "Write Complete" the way a user does. The tests should cover these paths, fail when there is nothing to check, and leave the shared fixture as they found it.

ClearCounterMarksEveryUserForClearing selects the auth-user node and answers the clear dialog by picking radio buttons. It clicks mnuClearCounterUser, then walks UserCollection and asserts IsExecuteCounterClear only for users whose names start with "user". If the fixture ever drops those users, the loop runs zero times and the test still passes. I want to collect the matching users before the click and assert that list is not empty. After the click I want Assert.All over the same filtered set, so a failure names the element that broke instead of stopping the loop on the first one.

Address Setting Clear needs its own test. I'll select NodeType.AddressSpeedDialType and first assert that AbbrCollection(0) is "Dave Mail", so the test shows it really starts with a populated entry. Then I answer the confirmation with "Yes" through CDialogAnswers and click mnuAddressSettingClear. The lstDial ListView should still hold 20 rows, with the cleared slots listed among the empty ones. Column 2 should no longer contain "Dave Mail", and the device's AbbrCollection(0) should report IsEntry as False. Checking both the list and the data model matters, because a screen that clears the data but forgets to redraw, or the reverse, should fail.

This test changes the device shared across the class, so the cleanup goes in a Finally. There I copy the address book back from DeviceDataB02.Address and select DeviceInfoRootType, so later tests don't see cleared speed dials or start on the speed-dial node. I think restoring from the B02 copy is cleaner than undoing each slot by hand, though I should check that B02 really holds the address book as loaded.

The bigger need is driving a real write from the window. The title-slot test in the auth/address screens currently merges a hand-built collection through CDeviceStore.Merge, which skips the window's own write path. I'll add a shared WriteFromWindow(Form) on CDialogAnswers. It queues answers for "Write" (the Write Confirm dialog) and "OK" (Write Complete), then finds btnWrite_AcsD and calls PerformClick.

The write runs asynchronously, so the helper pumps messages with DoEvents and short sleeps. It waits until all queued answers are used and btnLoad_AcsD is enabled again, since that button is how the window shows it has the device back. It gives up after 120 seconds rather than hanging the run. After that it pumps for another 500 ms so any follow-up refresh can settle. Finally it asserts that the captured messages include the Message_WriteComplete resource, and on failure it reports every message it saw, joined with " / ". Waiting on the Load button alone could pass before the dialogs are answered, and waiting on the answers alone could return while the window is still busy, so it waits for both.

Alongside this, the fixture needs a way to reach the device the window holds after the write. That means reading FDeviceView's private m_DeviceInfo field. The title-slot test can then check that slot 01 is still "Invoice", an entry, marked Modified, and that the list is no longer edited.